In the V005 attachment-13 grid form, the comments on the description-edit and delete-row handlers still talk about "OSTALE" rows, but the code checks TypeEnum.CustomType. The comments should name the type the code actually tests, so readers aren't misled about which rows can be edited or removed.

In this V005 form, silGrid1_BeforeCellActivate cancels activation of the TypeDescription cell when the row's Type is not Att13.TypeEnum.CustomType. silDeleteGridLine1_SetEnabledTrue uses the same test to keep the delete control disabled. The logic already uses CustomType, but both comments still say "OSTALE", a label that appears nowhere in these conditions. The other version forms (V001, V002, V004, V006, V008) are being moved to the same CustomType / StandardTypeN naming, and their comments are being updated to match. So this form should read the same way and stay consistent with them.

The fix touches comments only. No condition, cancel behaviour or Enabled handling changes, so nothing new needs testing. At most, an existing check that a non-CustomType row can't be edited or deleted still passes. I'll keep each comment's wording and only swap the type name. Leftover references to old names in the other version folders still need a look.